The request helper for server calls is unreliable. The GET helper blocks the caller until the response arrives, which can freeze the game or hang outright. Both GET and POST push the Unity web request onto a background thread, where Unity does not allow web requests. The request objects are never disposed, so native resources probably leak on every call. I want both helpers to run without blocking the frame, keep the web request on Unity's main thread, and release each request when it finishes. GET callers will await the result, as POST callers already do.

Right now `PostReq` wraps `PostTask` in `Task.Run` and awaits it. `GetReq` is synchronous: it wraps `GetTask` in `Task.Run` and reads `task.Result`. `UnityWebRequest.Get`/`Post` and `SendWebRequest` are main-thread-only APIs in Unity, so creating them inside a thread-pool task is the likely cause of the failures. Reading `.Result` on the main thread also blocks the frame until the request completes. If the polling loop inside `GetTask` needs the main thread to make progress, that can deadlock.

The fix is to drop `Task.Run` completely and await `PostTask`/`GetTask` directly. `GetTask` and `PostTask` are already async methods, so the web request starts on the calling thread. Unity's synchronization context then resumes the continuations on the main thread. I considered keeping `GetReq` synchronous and just removing `Task.Run`, but that would still block on `.Result` on the main thread, with the same freeze or deadlock. So `GetReq` becomes `async Task<(T, int)>`, matching `PostReq`. I'm also declaring both web requests with `using` so they are disposed once the task returns, on both the success and the error path. `PlayerProfile` gets the same treatment for its profile-image request.

Since `GetReq`'s signature changes, every caller that reads its tuple directly must now await it. I still need to find those callers and make them async. A test should check that a GET and a POST complete without freezing the frame and return the status code and deserialized object in the same order as before. It should also confirm that no exception about the main thread appears.